The virtual player's strategies never persist. Constructing the strategies store leaves the set empty even when the strategies JSON file under the data folder has entries, and saving writes nothing. Strategies should load from that file on construction and save back to it, so tuned strategies survive between runs.

Right now VpStrategies builds the path to Strategies.json under Application.dataPath and calls Load. Load and Save are both empty, so Strategies keeps whatever it starts with and edits are lost. The project now has a shared JSON helper, JsonData, in Assets.Core.Extensions. It parses into plain dictionary and list trees and writes them back indented, and GameManager already uses its ParseFile for References. I'll use the same helper here instead of adding a second serializer. Load walks the top-level object of the file and stores a VpStrategy built from each value under its key, overwriting any existing entry. Save writes the result of GetStrategies through JsonData.Write with File.WriteAllText.

This depends on two other pieces that I still need to check. The VpStrategy constructor has to take the parsed value, and GetStrategies has to return something Write can serialize, meaning dictionaries, lists and primitives. A missing file or a non-object root will throw, which matches how References loads. A good test saves and reloads and checks the strategies come back equal, including an integer-versus-double field.